The handler that clears previously added evaluator-assignment controls before previewing users wraps its removal loop in an odd outer loop that always runs exactly once. It should be simplified so the intent is readable, with no change in behaviour.

In RadButtonPreviewUsers_Click, the removal of AssignEmployeeEvaluator controls from PlaceHolderAssignNew sits inside a for loop over a bool named end. That loop starts true, runs its body, sets end to false and exits, so it always executes the inner loop once. It adds no behaviour and only makes the reader wonder whether a second pass was intended. I am dropping the wrapper and keeping the inner loop unchanged. The inner loop walks the controls by index, checks whether the control's base type name is "AssignEmployeeEvaluator", removes it with RemoveAt, and steps i back so the next control, which shifts into the same slot, is not skipped.

I am not rewriting it as a reverse loop or as a LINQ query, because that changes more than this cleanup needs. The reset of countToAssign afterwards stays as it is. A test should pin down that all matching controls go in one click, including adjacent ones, and that other controls in the placeholder remain.